The StockItem-to-Items many-to-one relation joins StockItem.TemplateID to Items.IID. TemplateID should reference an item's primary ID. As a result, joins and prefetches from a stock item to its template item return the wrong item or none at all. The join should match Items.ID.

Right now ItemsEntityUsingTemplateID builds its ManyToOne relation from ItemsFields.IID paired with StockItemFields.TemplateID. The summary says the same, and there's an inline comment pointing out that TemplateID therefore has to hold IID values. TemplateID is meant to carry the Items primary key, so any query or prefetch path that uses this relation is joining on the wrong column. I'll change the field pair to ItemsFields.ID and TemplateID, update the summary to read Items.ID, and delete the comment because what it warns about no longer holds. I'm not touching the relation name "Items" or its ManyToOne type.

The rest of the generated code still needs a look for the same mistake. That includes the reverse Items-to-StockItem relation, any field mapping that points TemplateID's foreign key at IID, and any callers that write IID values into TemplateID. A test should load a stock item whose TemplateID matches a row's ID but not its IID, then confirm that the related Items entity comes back correctly.